When the host hands the toolbox its items directly, with no XML file behind them, adding a component type, removing items, or clearing the toolbox fails. The save is attempted with no path. These edits should still update the in-memory list and the NavBar display. The file should be written only when the toolbox was actually loaded from one.

ToolBoxXml is the single source for the NavBar. Every mutating path ends by calling ToolBoxXml.Save(_xmlpath) and then Refresh, which rebuilds the groups and items. This covers the removal loop, the add path that inserts a new item element after ParentXE.LastChild, and the clear path that calls RemoveAll on the root. When the items come from the host through the XMLDataControl property and Initialize gets an empty string, _xmlpath is probably empty or null. In that case XmlDocument.Save throws before Refresh runs, so the item never shows.

I'll guard each of the three saves with !string.IsNullOrEmpty(_xmlpath) and leave Refresh unconditional. That way the in-memory document and the display stay in step either way. I'm guarding at each call site rather than adding a save helper to keep the edit small and local. A helper would be tidier, and I may fold them later. The removal loop still saves once per match when a path exists, and that behaviour stays as it is. I'll also update the class summary to say the save happens only when a path is set. Any other Save(_xmlpath) calls in the file still need a look.

The test should load from a file and confirm the new item is persisted and shown in its group. It should then build a hosted toolbox through XMLDataControl with Initialize(""), invoke AddComponentType, and assert it returns "Complete" and that group "B" shows "b1".